The Poloniex adapter's stub methods for orders and stops assign a fresh empty list to a local variable and then return that variable on the next line. This adds noise for no reason. The same cleanup is wanted across the other exchange adapters so that these trivial stubs read plainly and consistently.

In the Poloniex adapter, GetOrders() and GetOrders(clientCode, instrument) each create an empty List<IOrders> in a local named orders and return it. GetStops() and GetStops(clientCode, account) do the same with a List<IStop> named stopOrders. The locals serve no purpose: nothing is added to the list, and no logging or debugging hook uses them. I'm returning the new list directly. This is purely cosmetic. Callers still get a fresh, empty, non-null list on every call, and the return types stay the same.

I'm applying the same pattern in the IbTws, HitBtc, Yobit, Kraken and Livecoin adapters so the codebase reads uniformly. In HitBtc I have to keep behaviour exactly as it is. The instrument overload still returns null on an empty cache, even though that is odd. No new test is needed beyond checking that these stubs still return empty, non-null lists.